In the amine treating step, the two per-compound molar flow dictionaries are named mIn_outMol and mOut_outMol. The names read almost alike and suggest "in" and "out" of something, yet one holds the acid gas flows and the other the sweet gas flows. A comment has to explain this, and it is easy to hand the wrong dictionary to an outlet or to the sweet-gas sulfur check. The code should name these flows for the stream each one feeds, so that a reader can check each use at a glance. Behaviour must not change.

Today the loop over compoundKeys fills two dictionaries. mIn_outMol gets mInto_amine_nonSulfur, which is the amount picked up by the amine and sent to acid gas. mOut_outMol gets mSlipped_nonSulfur, which is the amount that slips through to sweet gas. The names describe direction relative to the amine and not the outlet, so the comment above them has to translate. Later on, WriteOutlet for sweet takes mOut_outMol and WriteOutlet for acid takes mIn_outMol. The sulfur check reads the H₂S key from mOut_outMol. Each of these calls is correct, but a reader has to work that out, and a future edit could easily swap them without anyone noticing.

I'm going to rename them to acidMol and sweetMol, after the streams they populate: acid and sweet. That matches the acidMass_kgs accumulator nearby, and it makes each WriteOutlet call self-evidently paired. I considered renaming the loop locals mInto_amine_nonSulfur and mSlipped_nonSulfur as well. I'm leaving them as they are, because they describe the physics of a single compound correctly, and the confusion lives only in the dictionary names. Adding a small struct or a helper that holds both flows would be heavier than a rename and would change nothing about the behaviour.

Everything stays the same apart from the identifiers. Both dictionaries still get every key, because the comment says WriteOutlet indexes them for all compoundKeys. The sweet outlet still uses T and P. The acid outlet still uses Config.OperatingPressure when it is positive and P otherwise. The sweetSulfurWt calculation still divides left × MW_S by outMass_kgs after TryGetValue on h2sK, and it should now read from sweetMol. I need to update the explanatory comment so it names the new variables. I also need to catch every reference in the method: the two declarations, the two assignments, the two WriteOutlet calls and the TryGetValue. Both names are locals, so nothing outside this method should be affected. Still, I should search the file to confirm the old names don't appear anywhere else.

A rename needs no new behaviour test. Existing tests on this unit should pass unchanged. If coverage is thin, a useful test would check that the sweet outlet gets the slipped flows and the acid outlet gets the absorbed flows, with the acid pressure taken from OperatingPressure. It would also check that sweetSulfurWt comes from the H₂S left in sweet gas. That test would catch any accidental swap made during the edit.